The passenger app's main screen code refers to the bank card payment mode under several different names: Bankcard, BankCard and SimplePay. B2B invoicing has the same problem with B2BInvoice. The shared PaymentModeType enum now offers one name for each mode: Card for bank card and B2B for business invoice. Every place in the main screen view model that picks a payment mode, checks one or validates one should use those names. The app should build again and card and voucher handling should stay as it is. This file also carries leftover using directives that should be cleaned up.

In this part of MainScreenViewModel, two checks compare SelectedPaymentModeItem.PaymentMode against CommonMobileEnumValues.PaymentModeType.Bankcard. The first is the else-if branch that inspects AvailableBankCards. The second is the check that runs when a SelectedVoucher exists, and it decides whether AvailableVouchers must be consulted. Other partial files of the same class spell this mode BankCard or SimplePay. The B2B guards in those files use B2BInvoice. Those files are moving to Card and B2B, so they and this file have to agree on Card. If any one spelling is left, the build probably breaks.

I am renaming the references rather than adding aliases to the enum. Aliases would keep the confusion alive and let the spellings drift apart again. Both checks here mean "the passenger pays by bank card", so Card is a direct replacement and the branch logic stays the same. The voucher check is the case to watch. A sibling partial file already states that a server-offered voucher only applies to bank card payment. If this file kept an old name, or pointed at the wrong member, vouchers would silently stop being checked. The server-side mapping in another file also moves, from PaymentType.CardReader to PaymentType.BankCard. It produces PaymentModeType.Card either way, so orders coming back from the server still land on the same mode that these checks test.

The Common.DI and PassengerApp.DI using directives look unused in this file, and I plan to drop them. I still need to confirm that nothing here relies on an extension method from those namespaces. Persisted payment selections deserve a look too, in case any stored name or value depended on the old member names. A test should select a card payment with a voucher and confirm that both the AvailableBankCards and AvailableVouchers checks still run. It should also confirm that cash does not trigger the voucher check.